When a macro fails to load or convert, the error cleanup touches the wrong entry. It blanks the name at the slot just past the loaded count and decrements the count, even when an already-loaded macro was being reloaded or no macro was selected at all. This corrupts the macro name table and the loaded-macro count. Separately, an S parameter in a macro line is not taken into the macro's NC data. Both need fixing so macro state stays consistent.

Both activation paths, in MakroLaden and in the second loading routine that mirrors it, call NcDatenStructAusArrayList(selMakro). On a nonzero result they clear A.MakroNamen[A.MakroAnzahlGeladen] and decrement A.MakroAnzahlGeladen unconditionally. That is only correct if the failing macro is a freshly appended one that sits at that index. When nmakro is non-negative, an existing macro is being reloaded, so the count must not change and the name to clear is at selMakro. When selMakro is negative, no macro was found or read, and NcDatenStructAusArrayList should not be called with a negative index at all.

I'll guard the call with selMakro < 0 so a failed read goes straight to the error branch. Inside the branch I'll clear A.MakroNamen[selMakro] only when selMakro >= 0, and decrement the count only when selMakro >= 0 and nmakro < 0. I'm indexing by selMakro rather than recomputing from the count because selMakro already names the affected slot in both the new and the reload case. The beep and message behaviour after that stays as it is. Both sites need the identical change so the two paths keep matching, as the comment says.

In the parameter parser, the switch has cases for "R" and "T" but none for "S", so S values are dropped. I'll add a case that assigns A_Parameter to MakroNcDaten.SParam. The SParam field probably still needs checking to confirm it exists on that struct.

Tests should cover three things. Reloading an existing macro that then fails conversion must leave the count unchanged and blank only that macro's name. A new macro failing must decrement the count. A negative selMakro must not throw. A macro line with an S word should populate SParam.